The server list panel misbehaves in two ways. The first time it opens a tab, it can treat that tab as "already open", so it only refreshes the cells when the content should be sized and filled. Also, each time a list item is set up again, its server button gets one more click handler, so a single click fires the action several times. Both should work correctly from the first open onward.

The tab logic compares the incoming tabType and tabId against m_lastTabType and m_lastTabId. Those fields start at their defaults, so when the first tab requested has the default enum value and id 0, the check passes. The code then calls RefreshCells instead of sizing the content RectTransform and refilling it. To fix this I am adding a boolean that records whether any tab has been opened yet. The same-tab branch requires it, and the else branch sets it next to the two tracking fields. This avoids picking some sentinel value for the enum or the id, which could clash with real values.

In the item setup, FindUEComponent for "server" and AddClickAction run on every bind. The scroll view reuses item objects, so handlers probably pile up on the same button. I will only look up the button and add the handler when btn_server is still null. I am assuming each item object stays tied to one GameObject; that needs a look in case items are rebound to different objects. The other lookups, such as bg, only assign fields, so running them again is harmless. Tests should cover two things: the first open of a default tab fills the content, and one click after several rebinds calls On_Click_Server once.